When an event downloaded by serial number has never been synced, opening it syncs only its badge maps, and that sync is not awaited. If the user taps event check-in partway through, the sync stops but leaves the event screen stuck: refresh stays hidden, the screen stays on, and the status keeps its last message. Going back should leave the screen ready to refresh.

In the branch that only calls SyncAllBadges, the call is fire-and-forget, so any exception in it is lost. Inside SyncAllBadges, a failed insert or a gStop in the middle of the loop returns without UpdateStats. That leaves the refresh button hidden, KeepScreenOn set and the status showing "Loading n of m badges". My fix is to make every early exit go through UpdateStats, and to await SyncAllBadges in that branch with a catch that resets the screen and then shows the error text. Moving all of this into one finally block would run the reset after the error text; the error is set after UpdateStats so it stays visible. BSync still is not updated on a stop, so the next sync fetches everything again, which is fine.

UpdateStats clears gStop. So the full-sync path, which checks gStop after awaiting SyncAllBadges, must also check db.dStop, which every stop sets. Otherwise a stopped badge sync would go on to load sessions. The per-session error catch also needs UpdateStats. The test sets LastSync to 1/1/1900 and taps check-in when the status reads "Loading 1 of 5 badges". After returning it checks that refresh is visible, the status is "Not yet synchronized" and KeepScreenOn is cleared.